When the rank site answers 404, because it does not know a keyword or a site, the lookups throw instead of falling back. Quota lookup should settle on 50 and keyword lookup should return an empty list. Checking for a registry entry under a subkey that does not exist also throws instead of reporting false. The tests should pin all three behaviours so they stay fixed.

In both HTTP helpers, `req.GetResponse()` sits in the `using` header outside the `try`. A 404 raises a `WebException` there, so it skips the retry-and-return-"" path and escapes to the caller. The fix in the helpers is to wrap the `using` in the `try`, so a failed response counts as an attempt: retried while `time < 3`, then "". The quota helper sleeps 2000 ms between tries. The other helper does not. Separately, `IsRegistryExist` calls `GetSubKeyNames()` on whatever `OpenSubKey` returns, and that is null for a missing subkey. `DeleteRegist` has the same flaw. Both need a null guard, and the keys should be closed.

For the test file, I want three behaviours fixed. First, `GetQuota("nokeyword")` already expects 50. The test fixture probably answers 404 for unknown keywords, so this assertion now covers the 404 retry path, and I'll note that in a comment. Second, `WebSiteHelper.GetKeywords("www.absent.example")` should return an empty sequence without throwing. Third, `IsRegistryExist` on `key + @"\missing"` should return false. I place that check before the key is deleted so the parent still exists and only the child is absent.